The AI CAD design view model narrows the stage action plan to the server-allowed actions by calling the filter as an extension on the plan. That filter is becoming an ordinary static rule on AiCadStageRules, so both call sites need to follow, with the same actions shown.

Today the view model builds the plan with AiCadStageRules.Actions(design, context) and then chains .FilterByServer(design.AllowedActions) onto the result, as if it were a method on AiCadActionPlan. This happens in two places. The first is the full render path, which also sets Plan, StageLabel and StageTone. The second is the lighter path that only rebuilds the actions while the user types, so the option list is not cleared on every key. FilterByServer is probably moving to a plain static method taking the plan and the allowed set, so the extension-style call would no longer compile. Rather than keep a wrapper extension, I rewrite both calls as AiCadStageRules.FilterByServer(AiCadStageRules.Actions(...), allowed).

The arguments and their order stay the same, so the resulting plan should not change. I still need to look for any other callers that chain FilterByServer. A test should confirm that actions missing from AllowedActions are dropped on both the render path and the typing path.